The editor's service locator does not treat the editor itself as a service. Instead it adds whatever an unclearly named helper on the editor returns. Its language and view notifications also depend on a separate internal object that may be missing, and that object supplies the list of views. Callers asking the locator for a service the editor implements should get the editor back, ahead of session, view and language services. Language and view lifecycle notifications should reach the views of the editor's current document, and do nothing when there is no document.

Today `AddEditorServices` casts the result of `syntaxEditor.YSH()` to the requested service type and adds it first. The comment calls this "editor-level services", but what that helper returns is unclear. The four notify methods (`NotifyLanguageAttached`, `NotifyLanguageDetached`, `NotifyViewAttached`, `NotifyViewDetached`) all fetch a `b3z` through `syntaxEditor.NS0()`. They return early when it is null, and the language methods loop over its `EEm()` to find the `EditorView`s. So both which editor object counts as a service and which views get notified depend on opaque indirections, not on the editor and its document.

I want the editor itself to be the first candidate. Anything it implements, including interfaces that the new IntelliPrompt manager and sessions look up, should come back from `LocateServices` before session, view and language services when nothing is sorted. For the notifications, the natural owner of the views is the document, so I'll gate on `syntaxEditor.Document` and iterate `document.EditorViews`. I could keep going through the view-manager object and only rename it, but that keeps a second source of truth for the view list. It could also disagree with the document the editor actually shows.

Some edge cases need care. With a null document, every notify method must return before any service lookup. `NotifyViewDetached` must still remove the view from `cachedViewServices` and `uncachedViewServices` before that early return, so a detached view never leaves stale lists behind. The language notifications still call `LocateServices` with `useCache: true` and the language passed in. On attach that language may not be current yet, and on detach it is the one going away, so its sinks see each view leave. I still need to check that `Document.EditorViews` holds the same views the old manager reported. I also need to check whether other code still calls `NS0()` or `YSH()`, and whether any caller relied on the object `YSH()` used to return being found as a service.

Tests should pin down several things. `LocateServices` for an interface the editor implements returns the editor as the first element. With no document, attaching a language or view notifies no adornment providers or lifecycle sinks. Detaching a view with no document still clears its cached lists. Attaching and detaching a language reaches every view in `Document.EditorViews`.